The union of two PdfBox rectangles comes out too small when the other box starts further left or higher up but this box reaches further right or lower down. The far edge of this box gets lost. The union should always cover both boxes fully, because layout code relies on it.

When the other box starts further left, Union today copies both its X and its width. The result then ends at the other box's right edge. The comment says the right-edge check below repairs this when this box reached further right. That check, though, probably compares against the other box's right edge and calls SetRight, so it only ever widens toward the other box. This box's right edge is never restored. Height has the same fault through Y and Bottom. So when other sits at x=0 with width 20 and this sits at x=10 with width 100, the union ends at 20 instead of 110.

My fix moves X to other.X() and sets the width to Right() minus other.X(). That keeps this box's right edge, and the existing check can then extend it if the other box goes further. The height uses Bottom() minus other.Y() in the same way. I keep the ordering rule that SetRight runs after any change to X. I also rewrite the comment to say what the code really does. Tests should cover both axes: the case where this box extends beyond the other, the case where the other box extends beyond this one, and containment in each direction.